The menu and category code is cluttered with casts that do nothing: the font charset is written as ((byte)(134)), and there are also null casts, reference casts and numeric casts. This noise makes the code harder to read. Remove these casts across the main-menu screens without changing behaviour.

In this file, the first-area loop builds each UCHorizontalItem font with charset ((byte)(134)). The matching Font constructor takes a byte for gdiCharSet. The literal 134 is a constant in the byte range, so C# converts it implicitly and the cast adds nothing. Dropping it leaves the same overload and the same charset value. The font name, size from UICateFontSize, style and unit all stay as they are.

The same pattern repeats in the sibling menu files, so I'm cleaning them together. That covers the charset casts, the (float) on UICateFontSize, the (decimal?)null and (Control) ternary casts, the typed null arguments, and the (int) on the ColumnStyle percent. Each of these needs a check that overload resolution or the ternary's type inference still lands where it did. The null arguments to GetItemGroupList are the ones most at risk of becoming ambiguous. There is no behaviour to pin down beyond a clean build and unchanged rendering of the category buttons.